The Stocking and Harvest parent grids in the dual-grid editor are meant to show a fixed set of parent rows, but a user can still add a new row there and it stays in the table. This leaves an extra parent row in the data that should not exist. Any row added to either parent table should be discarded at once, while ordinary edits to existing rows are kept.

Right now `stopnewRecord` is hooked to `RowChanging` on the Stocking and Harvest tables. It only calls `RejectChanges` when the action is `ChangeCurrentAndOriginal`. An `Add` goes straight through, so rows added in the grid stay in the table. The guard targets the wrong action. It also fires at the wrong moment: during `RowChanging` for an add, the row is probably not yet part of the table, so rejecting it there would likely not take it out.

I will subscribe both handlers to `RowChanged` instead and roll back only when the action is `DataRowAction.Add`. At that point the row is in the Added state, and `RejectChanges` takes it out of the table. Edits, which arrive as `Change`, still pass through untouched. The comments need rewording to match. A test should add a row directly to the Stocking table and check that the row count stays at 1. It should then check that later edits to existing Stocking and Harvest values still take effect.